The stream hashing helpers (SHA1, SHA256, MD5) and other shared pieces such as the file cache entry, cache options and config persistence live inside the daemon and are internal to it. The SVM client and the controller need the same hashing and caching. They should be able to use these without depending on the daemon or copying the code.

The hashing helper sits in the Welrotec.PatchPublisher.Daemon namespace. GetHash<T> creates a HashAlgorithm of type T, hashes the stream and disposes it, then returns uppercase hex from BitConverter with no dashes. GetSha1Hash, GetSha256Hash and GetMd5Hash only pick the algorithm. The cache entry, FileCacheOptions, FileCacheException and PersistConfig are also tied to the daemon, and most of them are internal. I am moving these into a shared Welrotec.PatchPublisher.Infra namespace, with the cache types under Infra.Cache. The types that were internal become public.

While moving the hashing class I am also making its methods extensions on Stream. Callers can then write stream.GetSha256Hash(). Existing static calls still compile once the callers import the Infra namespace. The helper still disposes the stream, so an extension call must not be followed by further use of the stream. Every caller in the daemon and elsewhere still needs a look to update its using directives. A test should check the exact hex format for a known input under each algorithm, and that the stream is disposed afterwards.